The local variable in the copy step that holds the destination folder under the temporary WAV area is named x2Path. That name says nothing about what it holds and clashes with the s-prefixed naming around it. It should get a descriptive name so the copy logic reads clearly, with no change in behaviour.

In this copy step I take scurrentPath, append Path.DirectorySeparatorChar, and run Regex.Replace case-insensitively to swap the sDrive match for sTempFolderWAV. The result is the folder that mirrors the recording's sub-folder under the temp area. That value is then used three times: it is combined with fi.Name to build newFilename, checked with Directory.Exists, and created with Directory.CreateDirectory before File.Copy runs. The trouble is only its name. "x2Path" hints at some second path of unclear meaning, while its neighbours follow the s-prefix convention (sDrive, sTempFolderWAV, sCurrentGetFile).

I'm renaming it to sTempPath in all four places and touching nothing else. The comment above already explains the mapping, so it stays as is. I'm not restructuring the regex or the directory check, because that would mix a behaviour risk into what should be a pure rename. Since the variable is local to this block, nothing outside it needs to change. A test copying a file both directly in Rec and in a sub-folder like "E:\Rec\A" should still land each file in the matching temp folder.